GameGlobal's player-count settings (MaxPlayers, MinPlayers and the next/previous min-players helpers) act on the active game differently from the rest of the code. Code such as the team-selection screen, which reads MinPlayers when it starts, should always see the same active game as everything else, and should never hit a missing one.

Today the MaxPlayers getter and setter, the MinPlayers getter, and SetNextMinPlayers / SetPrevMinPlayers all touch the private activeGame field directly. Elsewhere, callers like TeamSelectionSceneScript, TeamManager.Score and the goalie sprite go through GameGlobal.ActiveGame. If the ActiveGame property does anything beyond returning the field, these accessors skip it. That could be creating the game on first use or picking the right game for the mode; I should confirm which. Either way they can hit a null or stale game. The team-selection Start loop uses (int)GameGlobal.MinPlayers to create CPU icons, so it is sensitive to this.

The least invasive fix is to route these five spots through ActiveGame instead of duplicating any null checks here. That keeps a single access path. I should still scan the rest of GameGlobal for other direct uses of activeGame. A test should read MinPlayers and set MaxPlayers before any game is explicitly assigned, and check that the values land on the same object ActiveGame returns.